When the local sensor properties file is cut off, for example after a write that was interrupted, the update check cannot read it and never replaces it. The broken file then stays on disk for good, even though the server offers a newer sensor properties file. A local file that cannot be read should count as outdated, so the update check downloads the offered file and writes it in place. A local file that reads fine must still be kept when the download fails. Tests should cover both cases.

In `SuiteUpdater`, when `SensorPropertiesFilePath` exists, the file goes through `XDocument.Load` before the `try` that reads the `version` element and builds `fileVersion`. A truncated document such as "<sensors><vers" is not well-formed XML, so the load itself throws. That happens outside the `try` that guards version parsing, so the existing handler never sees it. The exception probably aborts the whole check before the version comparison and the download, and the damaged file is left as it is.

The smallest fix is to move `XDocument.Load` inside that same `try`. Then an unreadable file is treated like a file whose version cannot be parsed. I could add a separate catch, or delete the file up front, but the existing handler already stands for "local version unknown". I still need to check what that catch does with `fileVersion`, and confirm that it leaves the value low enough for version 99 from the server to win. I should also check that it catches exception types broad enough to include the XML parse error. A file that parses correctly behaves exactly as before.

For tests, the existing `SensorPropertiesThatFailToDownloadAreKept` contains all the setup: backing up the real file, writing local content, running a `LoopbackServer`, and polling the file for up to ten seconds while treating an `IOException` as null. I'll pull that setup into a helper that takes the initial content, the sensor properties URL offered in the server reply, and the content to wait for, and returns what the file holds. The reply XML also becomes a helper parameterised by that URL. The existing test keeps pointing at port 8723, where nothing answers, and expects the valid file to survive.

The new test starts from the cut-off file and offers a URL on port 8722, which is the loopback server itself. Since that server gives the same answer to every request, the downloaded "sensor properties" are exactly the server's reply. The test then expects the local file to equal that reply. This pins down that a malformed local file leads to a real download and replacement, not to an exception or an early return. The `finally` block still restores the backup in both tests.